Importing catalog nodes through the integration persistence layer fails for top-level nodes. Every node must name an existing parent, so a node sent with an empty parent code is rejected with "Parent node ... could not be found". Nodes with no parent code should be created at the top level of the catalog. A parent code that names a missing node should still be an error.

Right now the node save path always calls `_catalogSystem.GetCatalogNode` with `catalogNode.ParentNodeCode`. If that returns null it throws, and then it copies `parentNode.CatalogNodeId` into `nodeRow.ParentNodeId`. So no node can be created directly under the catalog root. An empty code never resolves to a node and ends in the not-found exception, if the lookup itself doesn't fail on an empty code first. I'll treat a null or empty `ParentNodeCode` as "no parent". In that case I skip the lookup entirely rather than calling `GetCatalogNode` with an empty string and hoping it returns null. I keep the throw for a non-empty code that resolves to nothing, so typos still show up. For a top-level node I set `ParentNodeId` to 0. I'm assuming 0 is the value the catalog uses for root-level nodes, and that still needs a check against how existing top-level rows are stored.

Whitespace-only codes still go through the lookup. I'm not treating them as empty, because that would quietly turn bad input into top-level nodes. Tests should pin down three cases. A node with an empty parent code saves with ParentNodeId 0. A node with a valid parent code links to that parent's id. A node with an unknown code still throws the "could not be found" message.